In the staff timer control, leaving a date box blank or typing something that isn't a valid date throws an exception. That breaks the page. Invalid or empty input should leave that end of the range at its current date, and the page should reload normally.

Right now SetDate calls DateTime.Parse on tbDateStart.Text and tbDateEnd.Text and has no handling around either call. An empty string or any unparseable value throws a FormatException before the fields are reformatted and LoadDataForTaxControl runs. The intended behaviour is easy to state. Whatever dateStart and dateEnd already hold should stay in place when the text is bad. The boxes are then rewritten in yyyy-MM-dd, so the user sees the date that was actually used.

I'll switch to DateTime.TryParse and assign each field only on success. I'd rather do that than wrap both calls in one try/catch, because a bad start date should not throw away a good end date. The two ends are handled on their own. A test should cover four cases: both valid, one blank, one garbage, and both invalid. In each case no exception is thrown, and each box ends up showing either the parsed date or the earlier value.